Starting a bug race from the Playing menu and clicking to run it fails before the race finishes, so no result message appears. The race should run to its end and report Win, Place and Show using the bees' colour names (Red, Blue, Black, Yellow, Snow, LimeGreen).

Right now RaceResults, RanBee and RanBeeXX are declared with empty parentheses, so each field is Nothing until something sizes it. RanBeeNames is also an unsized String array with no contents. Probably nothing ReDims these before the race code indexes them, which would explain the throw partway through a race. Even if the array existed, its elements would be Nothing, and the summary above warns that calling .Length on a Nothing element throws. I could add ReDim calls where the race starts, but declaring the sizes at the field gives the arrays from the beginning and keeps later ReDim Preserve calls valid. RanBee(5) and RanBeeXX(5) cover indices 0 to 5, one for each of the six bees. RaceResults(6) has one extra slot. RanBeeNames gets its six colour names at declaration, so the result text can never hold a blank name.

The race also loads BeetleRun.gif, BeetleRunStartRace.gif and the QuickHold files. Those paths are built with backslashes, and the folder name is spelled with different casing in different places. They should use one spelling, NetDrawWorkFiles, with forward slashes, so the files resolve on case-sensitive systems too. A test should start a fast race and answer No to the follow-up prompts. It should then check that the message says Win with one of the six names, followed by a Place and a Show, and that TheRacesFinished is set.